Multi-line NNTP replies are cut short whenever the content itself holds a line made of a single dot. The server sends such a line dot-stuffed as "..". The client turns it back into ".", and then mistakes it for the end of the reply. The rest of the article, list or overview is lost, and the following reply probably gets out of step. The client should deliver such a line as an ordinary "." data line and stop only at the real end-of-reply marker, so that articles and listings arrive complete.

Today the receiving side of SocketOperation splits incoming chunks into lines and enqueues them into BB. On the way it cuts one leading dot from any line starting with "..", which handles NNTP dot-stuffing. A lone "." is deliberately left untouched, because every reader loop in the NNTP client checks MessageItem == "." to know the multi-line reply is over. That covers the group list loops, the xover loops, the article and body loops, and the others.

The trouble is that both cases end up as the same string. The server sends a data line consisting of a single dot as "..". After unstuffing it becomes ".", and the reader can no longer tell it from the real terminator. The loop breaks or returns early, the article body is truncated, and the remaining lines plus the true terminator stay in the queue. They would then probably be read as the start of the next reply. The fix is to keep the two cases apart at the point where the raw line is still known, before the unstuffing blurs them.

One option is to skip unstuffing for ".." and unstuff in each reader, but that spreads protocol handling over many loops. Another is to queue a typed item or a flag beside the string, but BB holds strings and every consumer reads strings. I prefer to map the raw lone "." to a distinct sentinel string when enqueuing. I will expose it as a public constant EndOfReply on SocketOperation so every reader compares against the same value. I pick ".\r\n" because queued lines are the product of splitting on line breaks, so a real data line should never contain CRLF and cannot collide with it. I still want to confirm the split really removes CRLF in every path, including partial chunks carried over in Buffer. The check for a lone "." has to come before the ".." check, and the ".." branch becomes an else.

Every loop that compares against "." must switch to SocketOperation.EndOfReply. If one is missed it would never see its terminator and would hang or run into the next reply. So beyond the eight comparisons in this client, I need to search the rest of the project for any other code that reads from the queue and tests for ".". Some loops skip empty or null items before the terminator check, and that behaviour stays the same. A line of "..." still loses one dot and becomes "..", as it should.

A test should feed a multi-line reply whose body contains a stuffed ".." line followed by further lines and then the real ".". The test should check that the reader returns the "." as content, keeps the lines after it, and stops only at the true terminator. It should also cover "..." turning into "..", a terminator arriving in its own chunk or split across chunks, and a plain reply with no stuffed lines. The plain reply makes sure ordinary termination still works with the new sentinel.